The rendered present form produces unbalanced HTML: a div inside the form wrapper is left unclosed, so content after the form can end up nested inside it. The outer wrapper also carries the form's id, which probably duplicates an id used elsewhere. The wrapper should close cleanly and leave the id off.

The renderer opens its outer wrapper with writer.DivBeg. That wrapper gets the form's Id plus the classes "present-form", HttpRequestStatic.IFrame and, for the Dialog style, "present-form-dialog". It then opens the form, renders its body, and after FormEnd calls DivEnd only once. A div is probably opened somewhere in the body section without a matching close. So the single DivEnd closes that inner div, and the outer wrapper stays open. I still need to confirm this by counting the DivBeg and DivEnd calls between the form start and FormEnd, including any conditional branches. The fix only holds if the extra div opens on every path.

Once that is confirmed, I add a second DivEnd after FormEnd and drop "id=?" and form.Id from the wrapper, keeping only the class string. The id likely belongs to, or already appears on, another element. I need to check that no script or CSS selects the wrapper by that id. A test should render both a Dialog form and a normal form, check that div open and close tags balance, and check that the form's Id appears only once in the output.